The login and feedback-polling code in the main form is harder to read than it should be. The login handler declares a local with the same name as the form's generation field, so every staleness check has to tell `generation` apart from `this.generation`. A loop over a batch's opponents calls each item `own`, which suggests the player's own entries. A UI callback is wrapped in a redundant delegate constructor. I want these spots cleaned up so the staleness and expiry logic reads correctly at a glance. Login, cancellation and feedback expiry must behave exactly as they do today.

Right now the login handler bumps the form's `generation` field with `unchecked(++this.generation)` and stores the result in a local that is also called `generation`. Every later check compares the local to the field. That happens after the `Task.Run` login, after `LoadPreferencesAsync`, in the catch block, and in the finally block that releases `busy` and disposes `sessionCancellation`. The logic is sound: a newer attempt moves the field forward, and older continuations see the mismatch and exit. The trouble is the shadowing. Every comparison hinges on whether `this.` is present. Drop it in one place and the check compares the local with itself and never fires, and only compiler warning CS1718 flags it.

I'll rename the local to `epoch` and refer to the field plainly as `generation`. The polling code further down already passes an `epoch` into `OnUi`, so the login path will use the same word for the same idea. The other option is to keep the local name and always write `this.generation`. That still relies on discipline at every site, so I prefer removing the ambiguity. The `unchecked` increment and the comment about wraparound stay as they are. So does the rule that only the current attempt clears `busy` and disposes the cancellation source.

In the transit adjustment, `batch.ExpiresUtc` and each opponent's `ExpiresUtc` move earlier by `Math.Min(60000, transit)` milliseconds. I'll rename the loop variable from `own` to `opponent`, because it iterates `batch.Opponents`. I'm leaving the arithmetic untouched. In the account refresh branch I'll pass `ShowAccount` as a method group instead of `new Action(ShowAccount)`. I still need to check `OnUi`'s parameter type. If it is `Action`, the conversion is implicit. If it is a plain `Delegate`, the method group may not compile on this language version, and the wrapper would have to stay.

This belongs to a wider naming and constant cleanup. Elsewhere, single-letter locals get descriptive names, `-1` and `2147483647` become `Timeout.Infinite` and `int.MaxValue`, unused usings go away, and the manifest check reads `ReleaseVerifier.Creator` and `ReleaseVerifier.Version` instead of repeating literals. Nothing in this form should change behavior. The existing tests should still cover the important points: a superseded or cancelled login returns without clearing `busy` or disposing the newer attempt's source, and a failure in a stale attempt does not clear the portal. If no test starts two overlapping logins, I'd add one, because a mistake in this rename would show up there.